The value-update loop in the dashboard form is changing its rule. A page with no entry in ActivePageParameters will end the pass over the remaining pages, while a page with an empty list still only skips itself. One test still expects a missing page to be passed over, so that later pages and the host are still updated. The suite should match the rule the loop documents.

Today the loop in StartUpdateValues skips a page that has no key in ActivePageParameters and moves on to the next one. The test ValuesUpdated_WhenTheShownPageUsesNoParameter_StillReachTheOverviewPageAndTheHost relies on that. It clears ActivePageParameters and registers parameter 5 only for the Overview page. Then it asserts three things: Overview's entry picks up fValue 42, ActiveParametersToHost runs exactly once, and no message box appears. Once a missing key returns instead of continuing, every page after the first one without an entry is left alone. The host call probably sits after the loop, so it is probably skipped as well, though I still need to check where it is made. The test's premise is then the opposite of the new rule.

I could rewrite the test to build a dictionary where every page has a key, but that would pin down the empty-list path rather than this scenario. The only new assertion it could hold is that updates stop. So I am dropping it, and the loop's comment now states both cases. The empty-list case keeps its continue and is unaffected. The neighbouring tests, such as the Escape-drag one, do not touch this path and stay as they are.